The timing logger is reached through `Pellarex.Common.UtilityGestionale.Logger` in the document-generation code and in many other engines. It should be reachable directly as `Pellarex.Common.Logger`. The point is that callers stop depending on a nested path inside a utility class. Every `StartTime`/`StopTime` call must keep timing the same spans, with the same labels and item names.

In this file the loop that builds destination documents opens a timer with `StartTime("Inizio Documento " + ordinamentoRottura.ToString(), this.mItemName)`. When a new destination document begins inside the row loop, it stops that timer and opens a fresh one. After the last document it stops the final timer, just after moving `idRottura` on by one. All three call sites go through `Pellarex.Common.UtilityGestionale.Logger`. The logger is meant to be addressed as `Pellarex.Common.Logger`, so these references need to follow it. The same move is needed in the sales, warehouse and accounting engines.

I only change the qualifying path. The arguments, the `long timerDetails` token handling and where each call sits in the loop all stay as they are, so the start/stop pairing and the labels do not change. Some files call it through a bare `UtilityGestionale.Logger` and rely on a `using`, so those become `Logger`. I still need to check that no other `Logger` type is visible in those namespaces to make the name ambiguous. The full-path style here does not have that risk. I also need to check that any remaining callers not yet moved still compile. A build check across the solution pins this down. A quick run of document generation should confirm that timing entries still pair up per document.